After managing a TikTok queue from a planner card, the app refreshes the TikTok Studio schedule through a different entry point from every other place that reads a studio schedule. This card action should trigger the same schedule read as the TikTok, YouTube and browser-operation commands, so all refreshes behave alike.

Right now the card's ManageTikTok action does nothing in demo mode, while busy, or when the current workspace is no longer the card's. Otherwise it calls OpenWorkspaceTikTokQueue. If that returns true and Wid still equals workspaceId, it calls RequestWorkspaceStudioRead("TikTok"). Any exception becomes a BoardNotice. ReadBrowserTikTok, ReadBrowserYouTube and BrowserOperation are all switching to ReadStudioSchedule. If I leave this call alone, the card action is the only caller still on the old entry point. I still need to check what ReadStudioSchedule does beyond RequestWorkspaceStudioRead, which captures Wid and accountCancellation and quarantines incomplete reads.

I only change which read is requested. The guards stay as they are: demo, busy, the workspace check before opening, and the second Wid check after opening, since the user may switch workspaces while the queue is opening. The try/catch and its notice text stay too. A test should check two things. The TikTok read starts only when opening succeeds and the workspace is unchanged. No read starts after a workspace switch or a failed open.